RotateTranslate on the camera currently does nothing. Callers accumulate rotation and translation offsets, but Update never applies them. A free camera should move, together with its look-at point, by the requested translation. The requested rotation should carry into the camera's orientation, including when it follows an object.

RotateTranslate adds its arguments into the rotation and translation fields, but Update builds Rotation from eulerRotation alone, so the rotation field is never read. When the camera follows a gameObject, translation is overwritten with lookatOffset turned by Rotation. On frames without a collision it is reset to zero, so the caller's translation is dropped without ever moving anything. The method is effectively dead.

I want to use the offsets where Update already composes the frame, right after safePosition is saved. Rotation becomes Vector3ToMatrix(eulerRotation + rotation), so the accumulated offset turns the camera and, through Rotation, the followed object's look-at offset. I add translation to both Position and LookAt so the view direction is kept. When following an object, LookAt and translation are then overwritten from the object, so the object decides the camera's place. That is intended, and I update both comments to say so. Because translation is only cleared on frames without a collision, it is applied once, on the next such frame. A test should step a free camera after RotateTranslate and check that Position and LookAt shift by the translation exactly once, not again on later frames.